Several places in the codebase wrap values in casts that do nothing, such as casting an attribute array to IEnumerable before Cast, casting record arrays to IEnumerable before sorting, or casting ids to long. This clutter hides intent. The code should read cleanly with identical behaviour.

Where attributes are gathered per block, the code casts the result of pi.GetCustomAttributes(typeof(RubriqueDsnAttribute), true) to the non-generic IEnumerable before calling Cast<RubriqueDsnAttribute>(). GetCustomAttributes returns an object array, which already implements IEnumerable, so the Cast extension can run on it directly. The wrapping cast adds parentheses and nothing else. The filter on rdattr.Bloc == bloc and the check that throws when more than one attribute targets the block stay as they are. I only drop the cast. Extension method resolution picks the same Cast overload either way.

The same cleanup belongs in the typed record tables. The base.enregistrements results are cast to IEnumerable<T> before OrderBy, and those casts go. So do the (long) casts on idId, which the comments say is already Int64. I should check that each base return type is a typed array or sequence, so OrderBy still binds without the cast. Tests only need to confirm that results sort by idId exactly as before and that the duplicate-attribute exception still fires.